Setting ShowBackButton on the Header control does not work reliably. The property is registered against BasePage, and its change handler assumes the bindable is a page. Toggling it on a Header should simply show or hide that header's back button.

Today ShowBackButtonProperty is created with BasePage as its declaring type. Its propertyChanged callback does "bindable as BasePage", then reaches through .Header to BackButtonFrame. The property is probably defined on Header, since the ShowBackButton accessor would call SetValue on the Header itself. In that case the bindable handed to the callback is a Header, the as-cast yields null, and the handler throws a NullReferenceException. It is also likely that XAML and binding resolution get confused when the declaring type does not match the class that owns the property.

The fix is to register the property with typeof(Header) and have the handler act on the bindable directly. I use a hard cast to Header rather than as. A wrong owner should then fail loudly with a clear cast error instead of a null dereference later on. I still need to check whether any page sets this property expecting the old BasePage routing. Those callers should set it on their Header instead. A test should set ShowBackButton to true and then false on a Header and check that BackButtonFrame.IsVisible follows each value.